The converter's numeric parameter gives different results depending on the machine's culture. On a dot-decimal system, "12.5" is turned into "12,5", which does not parse as intended. The offset should be read the same way everywhere, with either a dot or a comma accepted as the decimal separator.

Right now the method takes `parameter` as a string, replaces every dot with a comma, and calls `double.TryParse` with the current culture. That only gives the intended value under a comma-decimal culture. Under a dot-decimal culture, "12.5" becomes "12,5". The comma is then probably read as a group separator, so the result is 125 instead of 12.5. The outcome depends on whatever culture the app runs in, which is the bug.

I'm reversing the normalization: commas become dots, and then I parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Both "12.5" and "12,5" then give 12.5 on every machine. Float style allows a leading sign, a decimal point and an exponent, but not thousands separators. That suits an offset written in markup. One edge case: something like "1,000.5" becomes "1.000.5" and fails. It then falls back to 0, the same as a missing or unparseable parameter. `NumberStyles` and `CultureInfo` need `System.Globalization`, so I should check the using directives. A test should run under both a comma culture and a dot culture and assert that "12.5" and "12,5" both yield 112.5, while null or garbage yields 100.